The active soul skill bar loses an icon when a skill that is already active gets another activation event: the view treats it as a deactivation and releases the icon. A skill should disappear from the bar only when it is reported as no longer active.

In ActiveSoulSkillView's event handler, the first branch probably builds a view for a skill id that is not yet in ActiveSoulSkillDict, calls SetView and adds it. The else-if branch fires whenever the id is already in the dictionary and its game object is active. It then returns the object to SoulSkillObjectPool and removes the entry. That branch never reads e.IsActive. So a repeated "active" event for a skill that is already shown acts as a toggle and hides an icon that should stay. I could track state locally or compare counts, but the event already carries IsActive. The smallest fix is to also require e.IsActive == false before releasing.

A deactivation for an id that is missing, or whose object is already inactive, still does nothing. The first branch's condition needs a look to make sure it doesn't also react to inactive events. A test should send the activation event twice for one id and check the icon stays. It should then send IsActive false and check the object is released and the entry removed.